The Swiss social security number (13 digits, often written with dots) is checked by its check digit both when validated and when formatted. Correct numbers are currently judged wrong by that check, so valid input is refused and left unformatted. Both places should accept valid numbers.

Both routines strip the dots and, for a 13-digit number, compute a mod-10 check digit with BarcodeUtils.GetPruefzifferMod10. They then compare it with the 13th digit. Today they pass only the first 12 digits. GetPruefzifferMod10 probably expects the full EAN-13 style number including the check position, and weights digits from the right while skipping the last one. That needs a look to confirm. If so, a 12-digit value shifts the alternating weights by one place, and the computed digit mostly differs from the real one. The fix is to pass the whole 13-digit number in both routines. Writing a separate weighting loop here would duplicate the barcode logic.

The validating method and the formatting method share the same check. Both need the same correction, or they would disagree about the same number. Input that is not 13 digits long after removing the dots still skips the check, as before.

A test should take a known valid number and confirm it is accepted both with and without dots, and formatted with the dots. It should also show that changing the last digit makes the number rejected.